The ArtTransfer screen code calls Arguments, ToStr, ToDecimal and Format<...> as if they were inherited members. That only compiles while the class derives from a base that exposes these helpers. Across the solution, that inherited access is going away: the same helpers are to be reached through the shared Tools class. This file has to build and behave exactly as before after that move. The generated SQL and the text shown in each list row must stay unchanged.

Right now this file builds its SQL with a bare Arguments call. One call is the try/catch batch that declares @ExcTskNtType. The other is the select that left-joins the main barcode onto StcTrnVchArticles and ArtTransfers. The list adapter fills ArtBarCode, OrdQuantity and ArtFllName with bare ToStr, ToDecimal and Format<Optimum.Trd.Quantity.Editor>. All of those names resolve through inheritance. Other files are moving the same way: the OrdManagement and RtrManagement processes now say Tools.HasValue, Tools.GetDataRow and Tools.ToSql. I don't want these helpers to depend on which base class a type derives from, so I'll qualify each call with Tools. I prefer that over adding a using static. Explicit qualification matches what the neighbouring files do, and it keeps an adapter class (which has no such base) from depending on the enclosing type.

One thing to check is which Tools this namespace resolves to. The cylador counterpart writes Optimum.Library.Tools in full. If a bare Tools is ambiguous or unresolved here, I'll need the full name or a using. I also have to catch every unqualified call in the file. Any call in parts I don't touch, such as ToSql inside the Arguments argument lists, probably needs the same treatment. The compiler will flag any I miss. There is no behaviour change, so a test should confirm only that the file builds. It should also confirm that a row still shows the barcode, the formatted quantity and the full name, with the background reset to transparent.